The printed and emailed status flags on this record compare print records against their own spellings of the print-record types, and other record classes use different ones. Every class should use one shared set, so "printed" and "emailed" mean the same thing across the data layer.

Today `IsPrinted` looks for a print record whose `PrintRecordType` is `TPrintRecordType.Printer`. `IsEmailed` looks for `TPrintRecordType.Email`. Each result is cached behind its `_CACHED` flag, and a null `PrintRecords` leaves it false. Sibling classes ask the same question with other members: `Print`, `Paper`, `PRINTRECORD_FOR_PRINT`, `PRINT` and `Manual` for printed, and `Email`, `EMAIL`, `Emailed` and `PRINTRECORD_FOR_EMAIL` for emailed. The enum is probably being folded into single canonical members, so these old names will probably stop resolving.

I am switching this class to `Printed` and `PdfAndEmailed`, the members the other classes are moving to. That way all flags agree, and I am not keeping per-class aliases. The emailed check now matches only the combined PDF-and-email type. I still need to confirm that every emailing path records that type. The `IsPDF` checks in other classes also need a look. The null handling and the caching stay as they are. A test should pin four cases. A `Printed` record makes `IsPrinted` true and leaves `IsEmailed` false. A `PdfAndEmailed` record makes `IsEmailed` true. A list with both makes both flags true. A null list leaves both false.